A request that carries an acting-on-behalf person does not reliably come back with that person's primary identification document when it is read. This applies to a single request fetched by id and to the list of pending requests that the background processor handles. The document's type and value have to survive the round trip so the CA step gets complete data.

The background processor maps all pending requests at once. The single-request read path is a separate route to the same data. Both need to return an ActingOnBehalf whose PrimaryIdentificationDocument keeps its Type and Value. On ActingOnBehalfPerson, PrimaryIdentificationDocument is now nullable. That probably means the mapping and persistence code has to handle a missing document instead of assuming one is always there. It also has to bring the document back when one exists. I still need to check exactly how the request service stores and loads the nested document for each query.

The regression test goes next to the existing processor test. It uses CaServiceTests.LoggedInHostAsync and NewRequest with a CSR. It sets an acting-on-behalf person whose ID-card document has the value "111222333", creates the request, and moves it to WaitForCa through UpdateRequestAsync. It then asserts that GetPendingRequestsAsync returns exactly one request. For that item and for GetRequestAsync by id, it checks that the document type is IdCard and the value matches. Looping over both reads pins down that the two paths agree, so a fix that touches only one of them would still fail.